Timeout wrongly reports success. A wait after an earlier success returns true at once even when nothing has been reported. A report made just before a wait starts is lost. A late report from a wait that already timed out can be taken by the next wait. Each wait should get only its own report.

Today Timeout___Watching___Synch returns true at once whenever ____Timeout__State is still true from an earlier report, so one success sticks for every later wait. When it does wait, it resets the event first and then blocks. A report that lands before the wait begins is therefore erased. A report for a wait that already timed out is also wrongly taken by the next wait. The event is also created signalled, which only makes sense with the reset-first design.

I want to create the event unsignalled and have each wait consume it: after waking, clear the state and reset the event. That keeps a report made early for that wait and carries nothing forward. Waits that time out need a count of late reports still owed, and Report decrements it and drops the report. The check, the count and the reset have to happen under one lock shared with Report. Otherwise a report could slip in between the timeout and the bookkeeping.

I am not just removing the early return and keeping the reset, because that would still lose early reports. There is one edge: if a report arrives after WaitOne times out but before the lock is taken, the event is set, so the late count must not be bumped. The result should still be false, because _Reported was false.

The test should pin three things down. A prior success does not shortcut a later wait, which must last about its full timeout. The timed-out wait's late false report is dropped. A true report made before the next wait starts is returned by that wait.